The helper `SetListAccountXProduct` in the extension helpers class can only be called as an ordinary static method. Callers want to invoke it straight on a list of service accounts, the way the other extension helpers are used. The class also carries an unused `Core` entities import that should go.

Today `SetListAccountXProduct` is a plain static method. It takes a `List<AppAccountType>` of service accounts and a `List<AccountType>` of database account types. It builds an `ObservableCollection<AppAccountType>` in the order of the database types, keeping only the types that have a matching service account. It lives in the `Extension` helpers namespace, yet it cannot be chained off the list. The fix is to add `this` to the first parameter. Existing calls of the form `Class.SetListAccountXProduct(list, types)` keep compiling, so nothing breaks. I am not renaming the method or adding a wrapper, because that would only duplicate it.

The `Telnotor.Net.Mobile.Wallet.Core.Entities.Core` using goes away as part of a wider import cleanup. I still need to confirm that `AccountType` and `AppAccountType` resolve through the remaining namespaces. I should also check that no other extension method with the same name and signature creates an ambiguous call. A test should call it as an extension method and check the order, the filtering, and the result for an empty list.